In an input-field step with a standard answer, a wrong entry only costs score if that item has analysis text. A wrong item whose analysis text is empty slips through with full marks. Every wrong answer should deduct the step score, whether or not it has an explanation.

Right now the deduction is gated on haveStandardAnswer plus a non-empty analysisStr. The loop over targetStep.inputItemInfoList appends each wrong item's analysisStr, so the string is empty whenever the wrong items carry no analysis text. The code treats "we have something to show" as if it meant "something was wrong". The call to MinusOperateScoreOfStepByRatio already falls back to "回答错误扣分；" when analysisStr is empty. So the intent was clearly to deduct in that case too, but the condition never lets it happen.

I'll record wrongness directly with a bool field that is set inside the branch where answerRight is false, and gate the deduction on that instead of on string content. Because the field lives on the component, I still need to check where it gets reset between attempts. Otherwise a stale true could carry over. Showing analysisTran with an empty analysis probably stays acceptable. A test should blank the analysis of one item, enter a wrong value, confirm twice, and assert that the step finishes with score 0.